The car's behaviour depends on the device's frame rate. On a fast phone the car covers more ground than on a slow one, and when slowing or braking the speedometer drops by a fixed chunk every frame, so it crashes to the minimum almost at once. The drift sound restarts every frame while steering, so it stutters. Pressing Back while paused reopens the back menu on top of the pause screen. A speed just above 180 earns no score. All of this should behave the same on every device, and the drift sound should play cleanly.

Today every forward move in Car1Script passes currentVelocity or initialVelocity straight to transform.Translate. That happens in the main accelerate and decelerate branches, in the acceleration helper, and in the nitro helper. The value is a distance per frame, so ground speed grows with frame rate. In contrast, the velocity itself changes as accelerationRate * Time.deltaTime or nitroRate * Time.deltaTime, which is already time-scaled. The mismatch is only in the translation.

I could scale each Translate by Time.deltaTime alone. That would make currentVelocity mean units per second, and every tuned rate and starting velocity would move the car about sixty times slower. I would rather keep the existing tuning. I'll add a FRAMESPERSECOND constant of 60 and translate by velocity * FRAMESPERSECOND * Time.deltaTime. At exactly 60 fps the motion is the same as now, and at other rates the distance per second matches. The creep by initialVelocity when currentVelocity is at or below zero gets the same scaling. A long frame still produces one large step. That is inherent to scaling by deltaTime and does not affect collisions through Translate any differently than before.

The speedometer has a related precedence slip. In DecreaseSpeed the expression is speedKPH - ((int)currentVelocity * 3 - 2.5f * Time.deltaTime), so only the 2.5 term is time-scaled. At currentVelocity 6 roughly 18 km/h vanishes every frame. The braking path has the same shape with + 5 * Time.deltaTime. Moving the parenthesis so the whole term is multiplied by deltaTime makes these rates per second: about 15.5 km/h per second at velocity 6 when coasting, and about 17 km/h per second at velocity 4 when braking. The existing comments describe the old per-frame behaviour, so I'll rewrite them alongside.

The other fixes are small. The drift sound is audioClip[6].Play() called every frame while rotateLeft or rotateRight holds, and each call restarts it. Guarding with !isPlaying lets it run through. The Escape handler only checks isDead, so Back while paused calls BackBtnPressed over the pause state. Adding isPaused == false stops that. In UpdateScore the bands are > 50 && <= 180 and then >= 181 && <= 280, which leaves a gap: speedKPH is a float, so values between 180 and 181 score nothing. Making the second band start at > 180 closes the gap without overlap.

The sibling car scripts share the same patterns. They translate by raw velocity, restart the drift clip and handle Escape without a pause check, so they get the same FRAMESPERSECOND scaling and guards. Some of them also run nitro twice per frame, and those need the second nitro block gated on the accelerator. I should check whether Car1Script's own nitro flow has that double-run. Their score bands and speed-decrease expressions should also be checked for the same slips. Each script has its own UNITSPEEDKPH, so the display math must stay per car.

A test should run the car for a fixed wall time at two different target frame rates and assert the distance covered matches within a tolerance. It should also check that coasting for one second at a fixed velocity lowers speedKPH by the per-second amount rather than a per-frame one. On scoring, speedKPH at 180.5 should add 6 points. Pressing Escape while isPaused should not call BackBtnPressed. Holding a turn for several frames should start audioClip[6] once rather than restarting it.